The Dropbox folder for a participant's weigh-in photos is built separately in two places: in StatsViewModel, where photos are read back, and in the code that uploads them. If one copy changes and the other doesn't, uploads go to a folder the stats screen never looks in. Both should share one definition so they cannot drift apart.

Right now StatsViewModel's loading code builds the folder inline: the location name and challenge type with spaces stripped, plus the challenge start date as yyyyMMdd. So "North Side", "Summer Cut" and 2024-03-04 give /NorthSide/SummerCut_20240304. The upload side formats the same string on its own, and its comment says it must match StatsViewModel. That coupling is held only by a comment, so a change to the format on one side would quietly break how photos are found.

I'll move the format into one internal static method on StatsViewModel that takes a Participant. It should not use the instance's Participant property, because the uploader has its own participant and needs to call the method without a view model. The uploader calls it, and I'll reword its comment to say that StatsViewModel reads the photos back from that folder. File names stay where they are built now. A test should check that the method returns exactly /NorthSide/SummerCut_20240304 for the example input, including removing spaces from both name parts.